The tab control calls the shown tab's appearing and appeared hooks as soon as a tab is selected, even when the page holding the control is not on screen. It never tells the tab when the user leaves the page or comes back. Tabs should follow their host page's lifecycle, the way tabs in a tabbed page do.

Right now, when a tab becomes `_shown`, the control prepares and initializes its ViewModel if needed. Then it calls `ViewAppearing` and `ViewAppeared` straight away. The host page's state plays no part in this. If a tab is selected before the page is displayed, it reports appearing too early. Navigating away or back never reaches the tab at all, so `ViewDisappeared` is never raised on page exit.

I'll find the enclosing `Page` by walking up `Parent` and cache it. I'll hook its `Appearing` event to set a shown flag and call `ViewAppearing`/`ViewAppeared` on the current tab, and hook `Disappearing` to clear the flag and call `ViewDisappeared`. On selection, the control calls the hooks only when there is no host page or the page is already shown. Because the page is cached, the handlers subscribe only once. The lookup stays lazy, so if no page ancestor exists yet, a later selection searches again. A test should check that no appear calls happen before the page appears, that they happen on page appear and again on each return, and that `ViewDisappeared` fires on page disappear.